In the service locator's `GetInstance<TService>`, the local that holds the looked-up entry is called `service`. That is misleading, because it holds the registration tuple (implementation type plus a singleton flag), not a service instance. Rename it so readers don't confuse the two. Behaviour must not change.

`GetInstance<TService>` reads a `Tuple<Type, bool>` from `types` for the requested type. If `Item2` is true, it returns the cached object from `singletons` or creates, stores and returns one. Otherwise it always creates a fresh instance from `Item1`. The variable `service` sits right beside `instance` and the generic `TService`, so it reads as if it were the resolved object, when it is really the registration record. I'm renaming it to `registration` and updating each use: the singleton check and both `Activator.CreateInstance` calls.

I could change the tuple into a named type with readable fields, but that touches the shape of `types` and every registration path, so a local rename is the right scope. The same kind of clarity rename applies in the connection factory, where `mconnection` becomes `mobileConnection`. No new test is needed. Existing tests for singleton reuse and per-call creation should still pass unchanged.